In Unit10001's attack code, the projectile spawned from "FX_kuaiqiangxiaozi" is held in a local named `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what the object is. It should be renamed to say it is the bullet, matching the naming now used across the other unit classes.

The attack routine cancels and re-invokes OnAttack after 0.8 seconds and turns the unit toward Enemy. It then creates "FX_kuaiqiangxiaozi" through GameObjectManager, places it at Gun's position, and calls Attack(Enemy, this) on its Bullet component. The local holding that object is called `gameObject`. Inside a MonoBehaviour-derived class that hides the inherited `gameObject` property, so a reader can easily confuse the spawned projectile with the unit itself. A later edit in this method that means the unit's own object would quietly hit the projectile instead.

I'm renaming the local to `bullet`, the same name I'm using for the matching projectile locals in Unit13001, Unit17001 and Unit18001, so the spawn code reads alike across units. I considered qualifying the inherited property with `this.` instead, but that leaves the ambiguity in place. Nothing else should change: the prefab name, position, component lookup and the audio calls stay as they are, so behavior is identical. A test only needs to confirm the bullet still spawns at the gun and attacks the enemy.